Files across the data components carry many using directives for namespaces they no longer touch, such as Modification, Wizard and Localization. This hides real dependencies and couples the code to namespaces we want to retire. Drop the stale imports with no change in behaviour, and draw extension helpers from Phx.Extensions instead of Lanvemex.Extensions.

This file in Phx.Components.Data imports Modification, Modification.Shape, PatternData.General, PatternData.Knit, Wizard and Lanvemex.Components.Localization. As far as I can tell, none of their types are referenced here, so they are only noise that ties the file to those areas. It also imports Lanvemex.Extensions, and the extension methods the file calls probably should resolve through Phx.Extensions instead. I switch that one import rather than dropping it, because the file still needs the extensions. Lanvemex.Components.Infrastructure.ApplicationSettings stays, since the file still depends on it.

The same cleanup runs through many sibling files. For example, the unused Phx.Components.Data.PatternData.Import using goes from the State, Shape, Config and KnittingElements files. The main risk is an extension method or type that really was resolved through one of the removed namespaces. Probably the only way to pin that down is a clean build, plus a check that serialization and loading behaviour stays exactly the same. Any ambiguity between same-named extension methods in Phx.Extensions and Lanvemex.Extensions still needs a look.